The admin page that lists the orders of an order group crashes when it is opened without a group id, or with a group id that matches no order group. It should open normally and show no group details and no orders. It should not throw an error.

Right now `searchDic["groupid"]` only adds filters to `_countStrWhere` and `_countStrOrderWhere` when a group id is present. Without one, both queries run unfiltered. `OrderGroupService().Page(...)` then returns whatever group is newest, and the order list pulls orders from every group. Worse, `orderGroupPageList.Items[0]` throws whenever the page is empty. That happens when there is no matching group, and also on an unfiltered query if there are no groups at all. That is the crash.

My fix is to add an `else` branch that filters both queries by `Guid.Empty`. No row has that id, so nothing loads. I prefer this to skipping the service calls, because the rest of the method and the binding code can keep running unchanged and simply get empty lists. I'll replace the `[0]` index with `FirstOrDefault()`, falling back to the existing `orderGroup` value, so an empty page leaves the field as it was. I still need to check how the page renders `orderGroup` when it holds only its initial value. This probably relies on `System.Linq` already being imported in the file.

A test should cover three cases: no group id, an unknown group id, and a valid one. The first two must render empty without throwing. The valid one must still show the group and its orders.